With the company set to a long, month-name date style, dates go from SAP text to SQL correctly, but the opposite direction is untested and probably wrong. "20240307" should come back as "07 March 2024", so values read from the database display in the same form users enter.

Right now the date test sets the company settings with Settings(",", ".", " ", 5, 1). It then checks only one direction. CALLAZA_m_ConvertDateSapToSql turns "07 March 2024" into "2024-03-07", and "07 MARCH 2024" into "20240307". CALLAZA_m_ConvertDateSqlToSap takes no company argument, so it depends on whatever format state the business class keeps. I need to look at how it picks the pattern for this setting. The likely cause is that it handles the numeric styles but not the month-name one, so it would give a wrong or numeric string.

The fix should use the same format settings the SAP-to-SQL direction already reads, not a second copy of them. The test should pin down the exact text "07 March 2024": a two-digit day, the English month name in title case, a four-digit year and single spaces. Paired with the existing assertions, that makes the round trip visible. Other date styles probably need a check too, so that this change does not alter their output.